The automatic MySQL backup run from the main menu passes the database credentials to BancoDados.BCK_MySql in the wrong order. The user and password are swapped, so the backup cannot authenticate and no usable copy file is written to the dated Auto folder. The backup should connect with the right credentials and produce the copy.

In f_MenuVeltaTia the menu builds a dated path under C:\VeltaTia\Copias\Auto\ ending in Copia-Geral.SQL. It reads the database name from the Gestor/BDCliente entry of Veltatia.ini, with "veltatia" as the default. It then calls BancoDados.BCK_MySql with two empty strings, then the password placeholder, then the user placeholder, then False. The two credential arguments are in reverse order, so the dump probably tries to log in with the password as the user name and fails. I still need to confirm the parameter order in BCK_MySql's signature, but it very likely expects user before password. The fix is to swap those two arguments at this call site only. Reordering the parameters of BCK_MySql instead would break any other callers.

I should search the project for other BCK_MySql calls that might have the same swap. A test should confirm that the menu's backup writes a non-empty Copia-Geral.SQL under today's date folder. After that, the button changes to the Firebrick "Aguarde, compactando..." state and compression continues.